The list of limit states offered for design assumptions still shows the old Eurocode design-approach entries plus user-defined and seismic. These no longer match the limit states the analysis and reports check. The list should offer ultimate, geotechnical, and service (rare, frequent, permanent) states.

This collection fills itself in its constructor. It adds EC7_DA1_C1, EC7_DA1_C2, EC7_DA2, EC7_DA3, UserDefined and Seismic, inside a try/catch that swallows any exception. The engine and report code now branch on LimitStateEnum.SERVICE, ULTIMATE, GEO, SERVICE_PERMANENT and SERVICE_FREQUENT. The user can only pick from this list, so the values offered must be the ones those checks recognise. Otherwise every assumption lands in the "invalid" or "dropped from envelope" branch.

I am replacing the six entries in place with ULTIMATE, GEO, SERVICE, SERVICE_RARE, SERVICE_FREQUENT and SERVICE_PERMANENT. Ultimate goes first, so it is probably the default a new assumption picks up. I am not building the list by iterating the whole enum, because I want a fixed order and only these states. The catch block would not reveal a wrong member name; that fails at compile time instead. Projects saved with the old values probably need a migration, and that still needs a look. In the report code, one serviceability test compares against SERVICE twice, which is worth checking. A test should pin down that the collection holds exactly these six values in this order.